For DB2, the column-name lookups build the table name straight into the SQL text by hand-escaping it. The table name should go to DB2 as a bound value, as with other query values, so that odd characters in a name don't affect how the statement is built.

Two methods that list a table's columns take a DB2 branch. It queries all_tab_columns with upper(table_name) compared against upper('…'). The literal is built by concatenating ParamTableName after running it through FunPriStrEscapeLiteral. That leaves correctness up to the escaping helper, and every caller becomes a string-building exercise. I want the value bound as a parameter instead. I'll keep the upper() comparison on both sides, so case-insensitive matching behaves as before.

I'm keeping the @TableName form with a DB2Parameter named "TableName", the same way in both methods. I still need to confirm the DB2 provider accepts named @ markers in this text. If it doesn't, a positional ? marker is the fallback. The other database branches stay untouched. A test should pass a table name holding a single quote and confirm no syntax error. It should also pass a mixed-case name and check that the expected columns still come back.